In the two places where the selected customer's address is read from dataGridView1 and copied into the output fields, the local variable that holds the F_CUST_ADDR cell value has a name that is unclear: it does not say it holds the address, while its neighbours (v_dong, v_dongnm, v_yak, v_post) follow their columns. This makes the selection code harder to read and easy to misread when the address fields are maintained. The wanted outcome is that the variable reads plainly as the address, consistent with its neighbours, with no change in behaviour.

Both selection paths do the same thing today. One sits inside a nested block and the other at method level. Each reads several cells from dataGridView1.CurrentRow: F_SEQ, F_CUST_ADDRDONG, F_CUST_ADDRDONGNM, F_CUST_ADDR, F_CUST_YAKDO and F_CUST_POSTNO. Each turns the value into a string, trims it, and assigns it to the matching p_ field. The F_CUST_ADDR value goes into a local called v_gana and then into p_CUST_ADDR. That name is unclear and does not match its column, unlike v_dong, v_dongnm, v_yak and v_post. The code works, but a reader has to trace the assignment to learn what v_gana holds.

I am renaming it to v_addr in both places, at the declaration and at its single use in the p_CUST_ADDR assignment. The variable is local to each block, so the rename stays inside those two scopes. I will also check that no other v_addr is already declared in either scope, since that would clash. Another option is to factor the duplicated read-and-assign logic into a shared helper. That would touch far more code than a naming fix needs, and it would risk changing behaviour, so I am keeping the change to the name. Other locals such as v_detail and v_cust_seq stay as they are.

Behaviour must be identical. The same cell is read and trimmed into the same p_ field, and the other assignments keep their current order. A test should select a row with a known F_CUST_ADDR value that has surrounding whitespace. It should then confirm that p_CUST_ADDR gets the trimmed value on both paths, and that the other address fields are unchanged. Beyond that, a clean compile is the main check that both uses were renamed.